In the follow-up status grid, editing a combo cell under Mono opens on the wrong status. It shows whatever was picked last, not the cell's own value, and a new row's cell does not open empty. Each combo cell should open showing its own status, or nothing when it has none, so that users do not save the wrong follow-up.

The combo column's cell currently leaves the editing control to the base InitializeEditingControl, which binds the combo to the cell's DataSource. Under Mono the editing combo then shows the current item of that shared list. The last pick moves that position, so the next cell opens on it. A list's current position also cannot point at no item, so a new row can never open blank. Setting SelectedValue afterwards will not help, because the binding keeps steering the selection. Instead I drop the binding: I set combo.DataSource to null, copy the list's items into combo.Items, restore DisplayMember and ValueMember, and select by FindStringExact on the initial formatted value. That gives -1 when the value is empty or unmatched. Find already resolves the list from IListSource or IList, so I pull that into a SourceList property and use it in both places. If there is no ComboBox or no list, I fall back to the base behaviour.

Since the combo is now unbound, SelectedValue may no longer resolve, so the existing test should pick by FindStringExact on the display text instead. A new test should open an existing follow-up cell and expect its own status text, check that EndEdit writes back the same StatusNext, and check that a newly added row's combo has SelectedIndex -1.